The water hazard's cleanup check no longer lines up with the consolidated fall outcomes. A character that has been in water long enough and is handed to the linked dead drop should get its footprints cleared and blood faded when that handoff counts as a safe fall.

Right now, once a character's myFrame_Water reaches the 3 * 60 scaled-frame threshold and a LinkedDeadDrop exists, the hazard calls CharacterEntersMe. It then compares the result with Event_Area_DeadDrop.CargoResponse.Wash before running ClearFootprints and Wounds_System.FadeBlood. The fall vocabulary is being merged into Combatant_Base.FallIntensity, which has only SafeFall, Death and Removal. FallToDeath and the off-limits teleport already use SafeFall and Death instead of the older Regular, Normal and DeathThroes names. CharacterEntersMe probably reports its outcome as a FallIntensity now, so the old Wash comparison no longer fits, and I still need to check its actual signature.

I'm changing only the comparison to FallIntensity.SafeFall. I'm not adding a mapping from the old response, because SafeFall already means the character carries on, which is when a wash makes sense. The other guards stay exactly as they are: the threshold, currentRepository and !AmDespawning. A test should confirm that a SafeFall result washes the character, and that Death or Removal results leave footprints and blood untouched.